When a user opens a file through this dialog, the canvas call that loads it is named as if it exported the drawing. That makes the open flow misleading to read and easy to misuse. The loading entry point should be named for what it does, so callers clearly open a document.

In the open handler, after the file is chosen, the code sets canvas.Mode to EditCommand.Neutral and applies fonts to the buttons. It then calls canvas.ExportToFile with the chosen file name. After that it refreshes the layer checks and reads the order date out of canvas.JobInfo. That order only makes sense if the call loads the document, so the name ExportToFile is wrong and invites someone to reach for it when saving. I am renaming the canvas method to OpenDocument rather than adding a wrapper, so no misleading alias stays behind.

This dialog is one caller. Every other caller of ExportToFile still needs a look and must switch to the new name, or the build breaks. In the same canvas code I am also cleaning up other names. The layer fields used when building the data tables get clearer names. The flag reset after clearing the undo and redo stacks should probably be documentChanged rather than dragging. A test should pin down two things. Opening a file through the dialog still fills JobInfo and sets CurrentOrder.OrderDate when the expected key is present. The document is also not marked as changed right after a save.